The detail level controls how the engines trade quality for speed, but nothing restores it when a batch ends, and there is no short human-readable way to show what a given level means. We need a reset back to full quality at batch end, plus a compact label and a one-line explanation of what the level changes, for display.

The class already clamps a level and derives engine parameters from it: PassoVarreduraMm, PosRamificamMax, Rodadas, MsVistaNegociacao, plus LogsReduzidos (below 50) and LogsMinimos (below 20). It also holds a static Atual. Nothing resets Atual, so a lower level chosen for one batch probably carries over into the next. I add Limpar, which sets Atual to 100. For display, I add Pilula, which gives the clamped percentage and the zone name: "qualidade" at 50 and above, "velocidade" below. The 50 cutoff matches the threshold LogsReduzidos already uses.

Resumo builds on Pilula. When T(nivel) is zero or less, the level means full search with no time cap, so I print that text rather than a zero cap. Otherwise it lists scan step, max positions, negotiation rounds, and the per-view cap in seconds, then appends the log mode. Formatting uses InvariantCulture so the decimal separators stay the same everywhere. Tests should cover a few points: the 50/49 and 20/19 boundaries, out-of-range input that gets clamped, the text for T of zero or less, and Atual being 100 after Limpar. The call sites that end a batch still need checking so that they call Limpar.